The health-checker project does not build cleanly. Several source files import namespaces that aren't part of this build, such as the Foxpro and Opera file-handling helpers, Helpers and Exceptions. The goal is for these files to compile against only what the build provides, without changing any checking behaviour.

This file imports DatabaseConnectionHelpers, FileHandling.Foxpro, FileHandling.Opera, Helpers and Exceptions next to the namespaces it really relies on: System, System.Collections.Generic, System.Linq, DatabaseConnectionDetails, Feedback, ExtensionMethods and DatabaseHealthCheckerInterfaces. If any of those five namespaces is missing from this project, the file fails to compile. If they exist but are unused, they are only clutter. Either way, they should go. The same kind of import exists across the sibling health checkers, so this is one pass over many files rather than a one-off.

The alternative the code hints at is adding empty placeholder namespaces so the imports resolve. That hides the real dependency picture, so I would rather delete the imports.

The edge case is a type in this file that still comes from one of those namespaces, for example a helper or an exception type. Before removing each import, I still need to check that nothing here resolves through it. The test that matters is that the project compiles and the existing checks produce the same feedback as before.